The engine tests refer to the example's levels by bare numbers: 0 for Intro, 1 for Game, 2 for Score. These appear when registering, loading and checking `Application.loadedLevel`, and nothing at the call site says which scene a number means. If the level order ever changes, the tests quietly point at the wrong scene. They should name the levels through the game's own scene list, so intent is readable and stays in step with it.

In the Coyote test setup, `Player.RegisterLevel` binds 0, 1 and 2 to `Levels.BuildIntro`, `BuildGame` and `BuildScore`, and `Player.LoadLevel(1)` starts the Game level. Later, after the ending plays, a loop runs frames for up to 200 iterations until `Application.loadedLevel` equals 2, and then the test asserts 2. Those literals match the game's scene enumeration only by convention. The same pattern repeats across the backend, game, score-sound, running and strings tests. I'll replace each literal with a cast from `Scenes.List.Intro`, `Game` or `Score`, so every test reads the index from one place. I'm using the existing enum rather than adding test-local constants, which would be a second copy that could drift. The casts are needed because the player API and `loadedLevel` take ints.

Behaviour should not change, provided the enum values really are 0, 1 and 2. I need to check that before relying on the existing tests as the proof. The loop's 200-frame bound and the drawn-texture assertions stay exactly as they are. Nothing new needs pinning down. The existing tests passing with the named indices is the check that the mapping agrees with the old numbers. While touching these files, I'm also renaming a few terse locals and helpers in sibling tests for readability, again without changing behaviour.